The code that splits a comma-separated address string into `Mapi.EmailAddress` entries names its temporaries `x`. That name says nothing about what it holds and makes the parsing loop harder to read. A descriptive name is wanted, with the parsing behaviour left exactly as it is.

The parsing code walks `baseString` with `IndexOf(',')` and trims each segment into `addr`. It builds a `Mapi.EmailAddress` from `addr` and "smtp:" plus `addr`, and adds it to `Addresses`. Inside the loop the add only happens when `addr.Length > 0`. The tail segment after the last comma is handled separately and only when it is non-empty after trimming. Both places hold the new object in a local called `x`, a name that is unclear and that hides its role as one address entry. I am renaming both locals to `entry`. The names are in separate scopes, so neither clashes with anything else.

This is purely a rename. I am not changing the substring bounds, the trim, the empty check or the "smtp:" prefix. One quirk stays: inside the loop the object is built even when `addr` is empty and then dropped. No other files are changing, and these locals are not visible outside this code, so nothing elsewhere can rely on them. A test should pin down that input with blank segments and a trailing item yields the same `Addresses` list as before.